The local variable that holds the "affymetrix-array-id" intensity parameter is called `barcode`, but it holds the array ID. That name misleads anyone reading how ArrayName and GUID get filled. The variable should be named for what it holds, and behaviour should stay exactly the same.

The method reads intensity parameters from the CHP file with GetIntensityParameters. It pulls "affymetrix-array-id" through GetSafeParam into a local named `barcode`. That value becomes pa.GUID, and it becomes pa.ArrayName in the else branch. The name suggests a physical barcode, which is a different concept from the array ID, so a reader could easily assume the wrong field is being used. I'm renaming the local to `arrayId` and updating its two uses. I'm not changing the assignments themselves, because the logic is correct and only the naming is off.

This is a pure rename within the method, so no behaviour changes. The nearby GetSafeParam call for the masterfile GUID, whose result is discarded, stays as it is. I still need to check whether any other code in this file or related files uses "barcode" for the same value. If a test exists, it should confirm that GUID and ArrayName still equal the array-id parameter.